The menu tests keep their own copy of the code that launches the player process, feeds it script lines and collects its log. It duplicates PlayerProcess. Menu tests should drive the player through one shared launcher, so the two copies cannot drift apart and other test classes can pass in-memory click sequences too.

PlayerProcess.Run currently takes an optional script path. If the path is non-null, Run reads that file and writes each line to the player's standard input. Then it closes stdin, reads the output and asserts the process exits within 120000 ms. MenuTests has a near-identical Play that takes a string array instead of a file, plus its own Script helper and an in-order log assertion. The menu tests build their click sequences in memory, so a file-only entry point does not serve them, and that is why the copy exists.

I'll split Run in two. The process handling moves into a public Play(string[] lines, saveFolder, frames), and Run becomes a thin wrapper. With a null script, Run passes an empty array, which keeps the old behaviour of writing nothing before closing stdin. MenuTests then drops its copies. It calls PlayerProcess for playing, Script and AssertInOrder, and those helpers probably need to be shared as well. The existing tests cover this: the level01-win fixture still has to reach its SessionOver win line.